The add-in API's shape support is incomplete. The shape factory cannot yet produce temporary lines, polylines, circles, arcs, ellipses, elliptical arcs and infinite lines. A drawing's shape collection cannot be walked or added to. Windows and the active window cannot be reached from the application. Add-in authors need these to build and inspect drawings.

In this file, DocumentCollectionClass, GeometryClass and ShapeFactoryClass are plain internal classes, each defined in one block with its constructor. The missing shape creation, the collection walking and the window access amount to a lot of code. Putting it all in this file would make it much longer. I would rather put the factory's Create methods, the shape collection and the window and application members in their own files. ShapeFactoryClass gets the temporary-shape Create methods, each validating its arguments with ApiUtility.EnsureFiniteValue. ApplicationClass and WindowCollectionClass also gain members in a separate file. So I mark these three classes partial here, keeping their constructors and base types as they are. ApplicationClass and WindowCollectionClass are probably already partial, which still needs a check.

Edge cases are mostly in the new code. GetNextShape should return the first shape when given null and null after the last one. CreatePolyline must reject a null array. Tests should check that each Add returns the document's own new shape, and that walking the collection visits Count shapes.